The doc comments on the Graveyard audit entry view model still call its items "sources". The rest of the app now speaks of "channels" for the things the user follows. Reading this view model alongside the code around it is confusing. Bring its comments in line with the current vocabulary so they describe dead or dormant channels. No behaviour should change.

GraveyardEntryViewModel builds one row of the settings' Graveyard listing from a title, a dead flag and an optional last-upload date. It sets StateText to "DEAD" or "DORMANT" and converts the date to local time before formatting it. StateBrush picks DoomDangerBrush for dead entries and DoomHighlightBrush otherwise, and falls back to grey when the resource is missing. None of that needs touching. The mismatch is only in wording. The class summary, the comment in the constructor, and the summaries on IsDead and StateBrush all say "source", while the domain now calls these "channels". So I'm rewording those four places and leaving the identifiers, the strings and the logic exactly as they are.

I'm deliberately not renaming anything public. The title, the flag and the user-facing StateText labels stay the same, so no XAML bindings or callers break. Other files are being updated for the same terminology, and I still need to check whether any strings the user sees elsewhere say "source". Since only comments change here, there is no new behaviour to test. The existing tests on the dead/dormant labels and the local-time date text should pass unchanged, and that is enough confirmation.